The folder-info form has three faults. When the scanned base directory ends in a separator but is not exactly the root, the folder path gets a doubled separator. Closing the form while a scan runs makes the worker fail when it reports back to the UI. On resize, the file-name value stays at its old width because the wrong label is widened. The form should build clean paths, close quietly mid-scan, and lay out the name correctly.

The worker takes a FolderInfo off qInData and builds the folder path for GetFolderInfo. It adds a backslash unless sBaseDir is exactly "\\". Probably Init leaves the base directory ending in a separator in more cases than the bare root, so those cases get a doubled separator. The fix is to test the ending itself, either backslash or forward slash, and not compare against one literal. Once GetFolderInfo returns, the worker queues the result in qOutData and calls this.Invoke so UpdateInfo runs on the UI thread. If the user has closed the form, Invoke throws because the handle is gone. ObjectDisposedException derives from InvalidOperationException, so catching InvalidOperationException around Invoke covers both. Since nothing is left to show, the worker can just end. I could check IsDisposed first, but the form can still close between that check and the call, so catching the exception is the reliable way.

The resize handler sets the width of lblFilename, which I take to be the caption. lblPathValue is set right next to it, so by analogy lblFilenameValue is the label that needs the width that reaches the right edge. A test should check that a base directory ending in a separator yields a single separator, that closing the form during a scan raises nothing, and that after a resize the value label's right edge sits 5 × HiResFactor inside the form width.